On machines with a non-English culture such as German, recording an import in the history table does not work reliably. The stored time is written in the machine's local date format, and reading it back can fail or misread it. Recording and listing import history should work the same in any culture.

The history insert builds its SQL with string.Format and puts DateTime.Now.ToString() into the ImportTime column. That string follows the current culture. Reading the column later goes through GetDateTime, which probably expects a format the database can parse. So under de-DE the stored text may not round-trip. The existing comment admits this: the column must accept whatever local text it is given. My plan is to take the time once into a local DateTime. The value passed to the query gets formatted with CultureInfo.InvariantCulture. The culture-formatted string stays as it is for the message shown to the user. The escaping of quotes in the time string can go, since invariant formatting puts no apostrophe in it. The history text is still escaped.

The linear-motor class has the same flaw with doubles in SQL and in the CMF attributes, so it gets invariant formatting as well. For tests, I'll add a helper that runs code under a chosen culture and restores the old culture afterwards. Then I'll run the import-history listing test under de-DE. The test should show that both imports are stored and listed, with only one of them showing a serial number, 9.